The snippet and project runners need to run the declaration scan on a whole code text and ask whether a snippet is only statements, but CodeDetails offers no such entry points. The scan should be callable from them without breaking attribute stripping or extension-method detection.

Today CodeDetails is a single static class. Inside AcquireCodeDetails, it strips attributes off each line with AttributeBlocks.Extract, skips lines that held only attributes, and later uses the kept attributes with AttributeBlocks.ContainsExtension to flag extension methods outside interfaces. The runners' calls, which take a code string rather than a list of lines and use unclear numbered names, belong in their own file. Marking CodeDetails partial lets me add them there without crowding the scan. Making it partial is simpler than a separate wrapper class, because the wrappers need AcquireCodeDetails directly.

Attribute handling is moving to AttributeHelper, so I switch both calls to RemoveAttributes and HasExtensionAttribute. The arguments and the false flag stay the same. AttributeHelper must keep the same semantics, and any remaining AttributeBlocks callers still need a look. A test should cover three cases: a line holding only attributes is still skipped, an Extension-attributed module method is still registered as an extension, and the same method inside an interface is not.